The tag tree still refers to the serial interface type and to the communication-service item type by their old names, so it no longer matches the current definitions. It should use the current names so that serial controllers still get their port and baud rate in the tag tooltip, and so that tags from referenced communication service files are still collected.

Two places in this tree code still use the old names. The tooltip builder checks whether `tag.Hardware.ControllerData.InterfaceTypeID` equals `JET32INTERFACEDotNet.INTF_SERIAL_COM`, and if so it appends `Hardware.SerialPort` and `Hardware.Baudrate`. The tag collector does something similar for files: it turns each referenced path into an absolute path with `MakeAbsolutePath`, looks it up with `m_projectItem.FindByPath`, and calls `AddTags(fileItem2, listAddedCSFiles)` only when `ItemType` is `WorkspaceItemType.CSFile`. The interface constant is now `INTERFACE_SERIAL` and the workspace item type is now `CommServices`, so both comparisons have to use those names. I am not adding aliases for the old names, because one name per concept is easier to keep straight.

The logic stays the same. The null check on `fileItem2` stays first, and recursion still goes through `listAddedCSFiles`. I still need to confirm that the renamed members kept their underlying values, so nothing saved against the old value is misread. I also need to search the project for any other remaining uses of `INTF_SERIAL_COM` or `CSFile`. A test should check two things: a serial controller's tooltip includes the port and baud-rate lines, and tags from a referenced communication service file appear in the tree.